Two problems appear when a user shares a link on a device other than the browser. First, when a failed share is reopened to retry it, changing the channel selection no longer has any effect on the rest of the step-2 screen. Second, if the UGC limit has been reached and no bookmark choice exists, for example because the bookmark channel is disabled, submitting fails instead of showing the limit-reached toast. Both should work: channel changes are reacted to on retry, and the toast appears whenever the limit blocks the submission.

When a failed UGC is loaded, the code builds a new `SuggestChannelsViewModel` from the Eltaria settings' `AvailableChannels` and the failed item's channels. Off the browser, the screen depends on `SuggestChannelsViewModelOnPropertyChanged` to follow channel changes, but the new instance is never subscribed to it. Changes on the new instance therefore go unnoticed, while the old instance stays subscribed. I will unsubscribe the handler from the current instance, assign the new one, and subscribe the handler to it, under the same `CurrentDevice.Os != DeviceName.Browser` guard. This assumes the previous instance is non-null at this point and was subscribed under that guard, which I still need to check in the initialisation code. Otherwise the `-=` would hit null. Unsubscribing matters so the discarded instance cannot fire the handler or stay referenced.

The limit check reads `bookmarkChoice.Value` before testing `bookmarkChoice == null`. For a null nullable, that throws, so the null case the condition tests for never reaches the toast. I will put the null test first so it short-circuits. I will also treat `UgcChoice.Cancel` as blocked along with `PublishNow`, so only a real bookmark choice gets past the limit, and I will reword the comment to match. Tests should cover the limit being reached with a null choice, a publish-now choice, a cancel choice and a bookmark choice: the first three show the toast and clear `IsLoading`, and the bookmark choice continues. A retry test should check that the handler fires for the new channels view model and no longer fires for the old one.